After CSharedMemory_Close, CSharedMemory_getIsValid still reports 1 for a handle whose view has already been unmapped. Callers that check validity before touching the mapped memory are then misled. Validity should read 0 once a handle is closed, and the close test should confirm it.

Today CSharedMemory_Close unmaps the view, writes 0 at offset 16 and -1 at offset 12, but never touches the int at offset 36. CSharedMemory_getIsValid just returns that field, and its comment even says Close does not reset it. A closed object therefore still claims to be valid even though the view it points at is gone. The simplest fix is to zero offset 36 in Close, next to the write that clears offset 16. That keeps getIsValid a plain field read, so every other reader of that field sees the same state. Deriving validity from the other fields instead would spread the logic around. I also update the getIsValid comment so it no longer says Close leaves the flag alone.

In the test, the loop already closes writer, reader, second and readOnly and checks offsets 16 and 12 on each. I extend the same assertion to expect getIsValid to return 0 for all four. That covers the read-only handle and the handles that shared a name, not just the writer.